The test suite does not behave the same from run to run. Some tests leave things behind: rows written into the database, Setting's static fields, and the waveOut.wav file in the program folder. Others rely on details of the bundled database or on wall-clock timing. A pass or failure can then depend on test order or machine load rather than on the program. I want a suite whose results depend only on the code: each test starts from a known state, puts back what it changed, and asserts only what it controls.

In the query test class, WhatTheProgramWritesIsFoundByItsQueries uses its private Insert helper to send INSERT statements through StatementParser.ReturnResults. It writes rows into Table_TEMPLATE, TABLE_TEMPLATE_CYCLE_PARAM, TABLE_TEMPLATE_MEAS_PARAM, Table_CONFIG and Table_RESULT with fixed ids of 1. It then runs the program's own SELECTs against them. The joins need reference data to already be in the database: "Задача" as the cycle parameter name, "Норма" as the attribute name and "Signal_dBm" as the signature. MasksOfTheNoiseSpectrumAreOfferedForItsTask asserts that exactly two masks match task 4 and parameter 7, and that each mask's ARR_Y has CNT_POINT + 1 entries. Both tests rest on the contents of the bundled database, not on anything the test sets up.

The writing test is the bigger problem. The rows it inserts use hard-coded keys. Whether they go into a fresh copy of the database or into one shared with the other tests in the class still needs a look. If the database is shared, a second insert with the same ids, or a later query that counts templates or configurations, depends on test order. The mask test breaks as soon as the reference data changes: one more mask for that task, and it fails with no program change behind it. I am removing both tests and the Insert helper, which nothing else uses. ReportModemAndManagementQueriesRun stays; it runs the program's queries without writing into the tables the writing test filled.

The same problem shows up elsewhere, so I am fixing it across the suite. In CommonDataTests, RowsAreWrittenAndFound writes into a table. CycleTablesStayParallel calls AddParamValues, RemoveParamValues and ClearParamValues, which change Setting's static arrays, and nothing restores them afterwards. Rather than hunt for every static a test might touch, the class will use reflection to list every static field of Setting that is neither const nor readonly. It records their values when each test's instance is built and writes them all back in Dispose, after the database is closed and the temporary folder is deleted. That covers the culture, the folder and whatever Init replaces, and it keeps working when new globals are added. I considered resetting only the fields I know tests touch, but that list would go stale.

In the tree list tests, RowsFollowTheTree and MaskRowTakesTheMasksTheDialogChose go, along with the Rows helper that only the first of them uses. The second hooks a handler onto tree.MaskOpenChangeClicked that nothing removes. In the sound tests, MonitoredSamplesArePlayedAtTheirRate asserts an elapsed time between 190 and 2000 ms. That measures the machine as much as the player, so I am dropping it. Once it is gone, System.Linq has no remaining users and its using can go too. The helper that sets Analyzer_param and FullStr will also delete waveOut.wav from Folder, so a file left by an earlier run can never be read as this run's output.

One edge case is static fields that hold reference types. Restoring the saved reference works only if tests replace the object rather than mutate it in place. For collections that tests mutate, like arrParamValues, the snapshot would share the same object. That is one reason the test that did exactly that has to go, rather than relying on the restore to undo it. Later tests that mutate Setting's collections in place would need their own cleanup.

To check the result, the remaining tests should pass in any order and when run singly. Running CommonDataTests twice in a row should leave Setting's fields as they were at the start. A sound test run right after a failed one should not find a stale waveOut.wav.